Verifying a personality written over the serial port flags a mismatch even when the device holds exactly what was sent. The read-back check should compare the whole snapshot against the bytes read back, so that identical data counts as a match.

Right now the verify path takes a snapshot with tree.GetBytes() before LoadPersonality overwrites the tree. It assumes the snapshot carries a 16-byte header that the reloaded serialBytes lack. So it requires serialBytes.Length to equal bytes.Length - 16 and compares bytes[i] with serialBytes[i - 16] starting at i = 16. The snapshot probably no longer has that header, which makes both buffers headerless. Then the length check fails by 16 on identical data, and even equal lengths would compare misaligned bytes. Dropping the prefix somewhere else would only hide the real assumption. The fix is to require equal lengths and compare from index 0, and to reword the comment about the snapshot.

The inverted isValid flag stays as it is; only the offsets are wrong. I should still check that nothing else slices GetBytes() output at 16. A test should pin down two things: writing and reading back an unchanged profile reports no mismatch, and one altered byte, including byte 0, or a length difference does report one.